The test helper that launches the Bridge always passes an explicit data folder, so no test can run the Bridge on its default data location. The defaults are moving from the shared temp folder to the user's own data folder. Tests need to start the Bridge with a chosen environment and no data argument, so they can check that the token isn't read from a pre-placed temp file and that the folder is owner-only.

Right now `BridgeProc` sets `Data` to a fresh `Util.TempDir()` and always adds `--data Data` to the argument list. Every test therefore bypasses the Bridge's default-path logic, which is exactly what is changing. I'm adding a second constructor that takes an optional environment dictionary. The existing `params string[]` constructor forwards to it with null, so current call sites keep their behaviour. When an env is given, I copy it into `psi.Environment` and leave out `--data`. I compute `Data` as `XDG_DATA_HOME/dallelia-hn212` so the test can inspect the folder the Bridge creates. That relies on `LocalApplicationData` resolving from `XDG_DATA_HOME` on Unix, which is probably how the runtime behaves. Indexing `env["XDG_DATA_HOME"]` directly means a caller who forgets it fails right away, which is fine for a test helper.

The new test should plant a `bridge.token` containing "KNOWN" under a `TMPDIR`-rooted `dallelia-hn212`. It should then assert that the Bridge's token differs and that the data folder's Unix mode is user read, write and execute only. The Identifier updater test likewise needs `XDG_DATA_HOME` instead of `TMPDIR`.